In the check-box grid popup (used, for example, by the multi-check append-records editor), picking records does not work well today. The check column is added to the table only after the data has already been shown, it carries the raw field name as its caption, and a single click on a check cell does not tick it. When the popup has no table yet, the toolbar setup is skipped as well. I want the check column to appear reliably with the caption "选择", a click on a check cell to toggle it, and the toolbar set up in every case.

Today OnLoadData calls base.OnLoadData, which loads smModule and then activates the frame's data sources and grids. Only after that does it add CheckFieldName to the table schema, attach the after-update hook and call ggData.ReBind(true, true). So the schema gains its boolean field after the data sources are already active, and the grid is rebuilt against whatever column layout it has stored. I suspect that is why the column goes missing or shows up oddly. If tblData.TableIntf is null, the method also returns early, so the toolbar, select-all and focus visibility are never set.

The base frame is being split into LoadModel and ShowData, with OnLoadData simply calling one after the other. That split gives me the gap I need. I call LoadModel, add the field while the table is still inactive, and then call ShowData. I considered keeping base.OnLoadData and forcing a reactivation afterwards, but that shows the data twice. It also still leaves the field added too late, so I'd rather sequence it properly. I'll set DisplayName to "选择" on the newly added field. When I actually added the field, I'll clear ggData.GridSetting before rebinding, because a stored layout from an earlier open would probably hide or misplace the new column. When the field already existed, I'll skip the clear and the rebind so that user layouts are kept. The null-table case now falls through instead of returning, so the toolbar logic and ShowData still run.

For clicking, I'll handle CellClick on ggData. Header and row-header clicks arrive with negative indexes, so I guard against those before calling ggData.FieldOf. I'll compare the field name with CheckFieldName without regard to case and then flip AsBoolean. Setting AsBoolean should go through the same field-update path, so the existing OnAfterUpdateField hook probably still fires. That needs a look to confirm, though. A schema that is not a GSPTableSchema simply gets no field, and clicking is then a no-op.

Tests should cover these points. On first open, the check column should be present with the "选择" caption even when a grid setting was saved earlier. One click on a check cell should toggle it, and a second click should toggle it back. Header clicks should change nothing. Reopening on the same table should not add the field again, re-attach the hook, or wipe the layout. A frame with no table should still load and set the toolbar visibility correctly.